The modal navigation tests repeat the same four-line arrangement word for word: show a navigation root, build a ModalPage, wrap it in a ModalNavigationPage<ModalResult>, and push it modally. Every new modal test has to copy this block, and a change to the arrangement means editing each copy. I want one shared arrangement the modal tests use, with no change to what any test checks.

Today ModalPageCloseHandsTheResultToTheAwaitingCallerAndPopsTheModal and BackOnTheModalRootLeavesItAsCanceled each open the same way. They call show with a NavigationPage wrapping a ContentPage, create a ModalPage, wrap it in ModalNavigationPage<ModalResult>, and use TestSupport.Run to push it through Application.Current.MainPage.Navigation.PushModalAsync. Each test then needs both the inner page and the modal wrapper for its own steps. The duplication is harmless now, but it will spread as more modal tests are written.

I'll put the arrangement into a static helper next to the existing show helper. It returns a tuple of the page and the modal, so each test deconstructs it in one line. A tuple keeps both references without adding a fixture class or mutable fields. The helper has to keep the exact order: show first, so MainPage is the navigation root, then the push inside TestSupport.Run so it finishes before the test body runs. The assertions stay as they are, and both tests should pass unchanged. That confirms the extraction kept the behaviour.